On a PC whose regional settings use a decimal comma, for example German, the settings screens misread the decimal values the unit reports, such as "12.5". The values can fail to show or come out wrong, and fractional values applied back to the unit go out with a comma. The unit always uses a decimal point. Values should read and send correctly whatever the PC's culture.

The cause is that every conversion uses the current culture. The form that fills the numeric boxes calls Decimal.TryParse on maxDepth, pingPerSec, waterTemp, salinity and similar strings without naming a culture, and its own comment admits that "12.5" may fail or give a different number. The shared helper that fills a NumericUpDown parses the same way. The matching helper that builds the outgoing value uses a plain ToString(), so on a German PC 15.1 is sent as "15,1". The range checks in the validation class behave the same way through Single.Parse and Double.Parse. I could switch the whole process to an invariant culture at startup. That would also change how the UI shows numbers to the user, and it hides the contract. Instead I'll pass CultureInfo.InvariantCulture at each parse, with NumberStyles.Number for the Decimal.TryParse calls, and use invariant ToString when sending, since the wire format is fixed to a point.

The test should set both DefaultThreadCurrentCulture and the UI thread's culture to de-DE, then open the ES form. It should check that the water temperature the unit reports is read as 15.0. Then it edits the value, presses buttonApplyCommon and confirms that the 0x87/0x93 frame contains "\r\n15.1\r\n". In a finally block it restores the culture, so the test does not leak into the other tests.